When some node labels in the elevation profile are hidden, the visible label boxes are not spread evenly. Each box is shifted according to its position among all points, not among the visible labels, so later boxes drift too far right and can overshoot the plot. The flow row also clears the stored text of hidden nodes, unlike rows 5 and 6. Visible labels should be evenly spaced, and hidden nodes' text should be left alone.

The spreading step divides the spare width, (PlotBounds.Right - LeftInset / 2f - x), by count, the number of labels that are not hidden. That gives the step per visible label. The loop then offsets each visible box by x * num2, where num2 is the index over every point. Each hidden label before a box adds one extra step, so boxes are pushed further than the width that was shared out. The per-box multiplier must be the rank among visible labels. count is no longer needed after the division, so I reset it to 0, use it as that rank, and increment it only when a box is shifted. The zero-count case keeps its existing behaviour: the division still gives infinity or NaN, and no box is offset.

In the flow row, hidden nodes currently get null written into Parts[rowIndex]. I guard that write with IsLabelHidden so hidden nodes keep whatever they had, and I correct the comment. A test should hide a label in the middle and check that the visible offsets are 0, x, 2x and so on. It should also check that a hidden node's part for that row is unchanged.